When an error report is saved to disk and loaded back, it returns without its error type and without its list of artifacts. Only the operation type, date, size, file name and message survive the round trip. Reloaded reports should keep both the error classification and every artifact the original report listed, so that deferred error reporting stays complete.

Today ToLine writes a tab-separated record of five fields: operation type, OverrideDate ticks, file size, cleaned file name and cleaned error message. The reader splits each line on tabs and rebuilds an OperationReport from f[0] to f[4]. ErrorType and Artifacts are never written, so every reloaded report has them at their defaults. I'll add two trailing fields. The first is the ErrorType written as an int and parsed back as OperationStatus2. The second is the artifacts joined with '|' and passed through Clean. On reading I split the last field on '|' with RemoveEmptyEntries, so an empty artifact list comes back empty instead of holding one blank entry. That means I can't use a yield of an object initializer, because Artifacts is filled through AddRange. I build the report first, fill it, then yield it.

There are two edge cases. An artifact that contains '|' would split wrongly. Probably Clean should be checked to see whether it strips '|' as well as tabs. Also, files written in the old five-field format would make f[5] throw, so I need to check whether older report files can still be on disk. A test should round-trip a report that has a non-default ErrorType and several artifacts, and one with no artifacts.